The Security Manager interface still makes editors report each of their page changes to the manager, which then refreshes its controls. That notification path is no longer wanted. Editors should stop calling back into the manager on every page change, and the interface should stay only the connection and the tree.

Today ISecurityManager exposes EditorChanged alongside ConnectionSupport, DatabaseName and Hierarchy. DbSecurityEditor overrides OnPageChanged, calls the base, and then calls SecurityManager.EditorChanged when a manager is set. The manager's implementation only runs UpdateControls. That makes every page change in an editor a round trip into the manager's UI. I want the contract narrowed to what editors really need: the connection and the tree. I'm removing the method rather than leaving it as a no-op, so no editor keeps depending on it.

To do that, I drop EditorChanged from the interface and its implementation in the manager. I also drop the OnPageChanged override in DbSecurityEditor, which leaves the base behaviour as it is. The summaries on the interface and the editor class should stop promising change reports. Other implementers or callers of EditorChanged still need a search, and so do any subclasses that relied on the override. I should also check whether the manager still refreshes its controls at the right moments by some other route, for example around the apply/drop prompt. A test should confirm that a page change in an editor no longer reaches the manager and that editing still works.